In the piping element handler, the array of connectors filtered by `IsCurrentSystemConnector` is named `connectedConnectors`, but it holds connectors belonging to the current system, not simply connected ones. This misleads readers of the two-connector rejection check. It should be renamed to say what it holds, with behaviour left unchanged.

The handler collects the element's piping connectors into `connectors`. It then narrows them to those for which `IsCurrentSystemConnector(c, context.System)` holds and stores the result in `connectedConnectors`. The guard returns false unless that array has exactly two entries and its length equals that of `connectors`. In other words, the element is accepted only if it has exactly two piping connectors and both belong to the current system. The comment says this as well. The name "connected" hints at something else, perhaps any connector that has a link. That mismatch makes the length comparison look like it is checking connectivity rather than system membership.

I'm renaming the local to `currentSystemConnectors` so it matches the predicate that fills it. I'm not changing the predicate or restructuring the check. The variable is local, so only its declaration and the uses in the guard need updating. I should check any later uses further down the method that are outside this excerpt. No behaviour changes, so existing tests should pass unchanged. A test that rejects an element with a connector outside the current system would still be a useful guard.